When the device page is resized and the tile column count changes, the device tiles re-flow with an empty row between the title and the first tiles. A partially filled last row is also left out of the layout's row count. Tiles should follow the title directly, and every used row should be counted.

When `deviceLayoutPanel.ColumnCount` changes, the code re-places every non-`SmartLabel` control left to right. It starts at `currentRow = 2`, even though the comment says the re-flow starts below the title row. The title sits in the row above, so starting at 2 leaves one row empty. At the end, `RowCount` is set to `currentRow`, the row the loop stopped on. The loop probably moves to the next row once a row fills up. If the last row is only partly filled, `currentColumn` is non-zero and that row is not counted, so those tiles fall outside `RowCount`.

I will start the re-flow at row 1. I will add one to the row count when `currentColumn > 0`. I will keep at least 2 rows (title plus one) with `Math.Max`, so an empty device list still has a sensible layout. A test should check both cases: a tile count that fills its last row exactly, and one that leaves the last row partly filled. In both, the first tile should sit in row 1 and `RowCount` should cover the last tile.